The v2.25 insured-person control for declaration 112 no longer builds. Its other partial files have renamed the shared members: the error manager, the E3 subsection list, the designer-placed E3 sub-control, the stored tax value, the E2/E3 loaders and the B2/B3 enable helpers. This file still uses the old names. It also carries stale using directives and refers to utility and decimal-culture helpers in an ambiguous or outdated way. The file needs to match the rest of the class, so the control compiles and behaves exactly as before when adding, removing and loading data.

This partial file of the v2.25 control still refers to several members by names the rest of the class no longer uses. Here they are errorProvider, sectiuniE3, ctrlSectiuneaE3, impozitFinal, SetSectiuneaE2, SetSectiuneaE3, EnableSectiuneaB2 and EnableSectiuneaB3. The sibling partial that loads E2 and E3 already defines LoadE2 and LoadE3. Those loaders read asigurat and fill ucAsiguratE3, so the designer sub-control is now called ucAsiguratE3. The v2.21 control made the same move to errorManager. My job is to bring this file in line so the whole class compiles again.

Most of the work is a mechanical rename, and I want the behaviour to stay identical. The add-E3 handler sizes pnlSectiuneaE3 to 1060 plus one sub-control height times (Count + 1) plus 10. The remove handler uses 1030 and (Count - 1). I keep both formulas exactly as they are and only swap the list and sub-control names. Order also matters and stays the same. The new subsection is appended to the list only after the Location, Name and panel size are computed, so Count still reflects the earlier subsections. On removal, RemoveAt comes last because the lines before it still read list[index] and the old Count. I update the comments that name the list so they stay accurate.

The list's new name, _uc_4walls, is unclear as a name. I use it anyway because that is what the field is called in the rest of the class. Renaming it again would spread the change to files I'm not otherwise touching. In the loader I call LoadE2 and LoadE3 in place of the old setters. I assign obj.Impozit to _impozit. The B2 and B3 setters call SchimbaPermisiuniB2 and SchimbaPermisiuniB3 with true, as before.

Util calls are fully qualified as WinSalUtils.Util. That covers LogMessage in the catch block and the two NomenclatureToXml calls for NC_ASIG and NC_LOC_CM. I'm also dropping usings such as WinSal.Controls.Utils and gfloadTransfer. Qualifying the calls means the code doesn't depend on which namespace happens to expose a Util type. It also avoids ambiguity if another namespace in scope has one. The using directives for PersoaniAdmin, SalariatiLocPresController and InformatiiVenit are unused here, so they go. I still need to confirm that nothing else in this file relied on them.

The one line that is more than a rename is the section A tax box. It builds its DecimalManager from SelneRia.Cache.RunningCulture in place of DecimalSettings.GetCurrent(). I expect both to give the culture the application runs under. I still need to check that the cache is filled before SetFormData runs, and that it formats txtImpozit_A with the same separator as before. Otherwise the displayed tax could change format.

Testing should pin down the E3 layout and the loading path. Adding two subsections and removing one should leave the same panel heights and pnlButons positions as the formulas give. Subsection names should stay distinct. The E3 tax total should drop by the removed subsection's tax when the box holds a number. Loading a record with E2 and several E3 entries should fill txtE2_1 through txtE2_4, put the first E3 entry in ucAsiguratE3, and keep the stored E3 total. Adding or deleting a medical-leave row should still set the section D flag and clear the error marks. The section A tax should render in the expected number format.